The slide-movement, rotation and splash code in MiniGameCharacter uses placeholder local names such as num, num2, num3, vector and zero. Whoever reads it has to trace every expression to learn what each value means, even where a comment already explains it. For example, zero ends up holding a target orientation that is not zero at all. I'd like these locals renamed to say what they hold, such as the offset from the edge, the half width, the push factor, the target velocity and the target Euler angles. Behaviour must stay exactly the same. This is a readability cleanup only.

The movement method takes an edge position and a direction. It computes the horizontal offset of the character from the edge and divides it by the distance between centerAnchor and leftEdgeAnchor. It clamps that ratio to -1..1 and passes it through Mathf.Cos of the value times pi. Then it scales direction by 40 and by that factor, and steers the horizontal velocity toward the result with movementForce as an acceleration. CalcRot picks a roll axis from the sign of the local x. If a downward raycast hits a MeshCollider, it fills in pitch and roll angles from the hit normal; either way it then lerps the rigidbody rotation toward the result. SlpashEffectUpdate builds an Euler vector from the lateral velocity and applies it to both splash transforms. All of this works. The trouble is that the locals carry names like num, num2, num3, vector and zero, which say nothing about their role. The name zero is actively misleading, because it becomes Vector3.back or Vector3.forward and then gets real angles written into its x and z.

The fix is to rename locals only: offsetFromEdge, halfWidth, pushFactor, targetVelocity, targetEuler and splashEuler. The existing comments already describe the same ideas, so the names just make the code agree with them. I could also pull the push-factor calculation into a helper or replace the switch in CalcRot with a direct expression. Either would change the shape of the code and invite subtle differences, such as how Math.Sign of zero maps to the default branch. That is out of scope for a naming pass, so I keep every expression and every branch as it is.

The edge cases are about keeping behaviour identical, not about new logic. pushFactor is reassigned after clamping, and that two-step use has to stay: first it holds the clamped ratio, then its cosine. In CalcRot, targetEuler.z is multiplied by the roll angle rather than assigned. The sign from the switch has to carry into that multiply, so that an x of zero still gives zero roll. Division by halfWidth is unchanged, including what happens if the two anchors coincide. The frame-rate-dependent lerp factor of 0.3 and the -3 scale in the splash code are untouched. The method name SlpashEffectUpdate is misspelled, but it may be referenced elsewhere, so I leave it alone.

Everything I rename is local to its method, so nothing else in the project needs updating. Fields such as rigid, movementForce, raycastHit and the anchors keep their names. The velocity and force locals already read well and stay as they are.

No behavioural test should change. If there is coverage, it should pin down that for given anchor and character positions the applied acceleration is the same as before. That includes the full push at the edge and the reversed push at the far clamp. It should also check that the target rotation from CalcRot matches for negative, zero and positive local x, both with and without a MeshCollider hit. A quick play-through of the slide mini-game, comparing steering, tilt and splash angles, would confirm nothing shifted.